The hidden-object setup in GameplayManager decides which objects to pick by reading the game mode straight from the global variables. It should follow the mode the manager itself is running, so object selection cannot drift out of step with the rest of gameplay.

Right now the routine that clears remainingHiddenObjectsList and currentHiddenObjects copies GlobalVariables.gameMode into a local currentMode. It then branches on that value. Modes other than 1, 8, 9 and 10 go through the counted selection path. Mode 1 copies every entry in listOfAllHiddenObjects into the remaining list. If the manager's own gameMode member, probably defined in another part of this partial class, ever differs from the global, the selection logic works off a different mode than the rest of the manager.

I want to drop the local copy and compare against gameMode directly in both the first condition and the mode-1 branch. Keeping a renamed local would only hide the same split. The exclusion set and the branch bodies stay as they are. It is worth checking where gameMode gets assigned, so that it is set before this routine runs. A test should set the manager's mode to 1, and to a mode outside the excluded set, and check which objects land in the lists. Separately, a duplicate UnityEngine.UI using in another file can go.